Three core tests check user jobs only by calling library members directly, bypassing the program's own handlers. They save and open a project package, read back a clipboard WAV with a known length, and check the General MIDI instrument list. This misses how the main window, audio editor and track dialogs actually run these jobs. The app-level tests now cover each job through the menus and dialogs a user would use. The duplicate library-only versions should therefore leave the core suite, so each job is checked once, at the level where users reach it.

The core test class has a "Jobs" region whose tests call into the library directly. SavesAProjectAsAPackageAndOpensItAgain builds NewProject(), calls SavePackage on a temp .zmm file, then Project.OpenPackage. It checks the name "Song", the three track types MIDI, MIDIDrum and Audio, the pitches {60, 64, 67} and {36, 38}, and the audio part's 44100 rate and both channels. ClipboardWavWithAKnownLengthIsReadBack imitates AudioEditor's Copy and Paste. It writes a WaveWriter header with a fixed length, appends three samples by hand, and reads them back through AudioPart.FromAudioFile. InstrumentListHoldsTheGeneralMIDISet checks the counts of 128 instruments and 16 groups, a few names and one icon, and that the drum keys run 35 onward.

All three stand in for something a user does through the program, but none goes through the program. That is the gap. Meanwhile the app tests are being reworked to reach jobs through MainForm's and TrackView's own non-public handlers, invoked by reflection. SavedProjectOpensAgainAndIsListedAsRecent in AppJobTests now builds a project with an instrument, a drum part (36, 38) and an audio part with the same stereo samples. It saves through the Save menu handler into a chosen file and reopens through the Open handler. It asserts the same track types, pitches, 44100 rate and channel contents as the core package test. Once that runs, the core version adds nothing except a second place to keep in step, so I drop it rather than leave two tests of one job.

The clipboard WAV and instrument-list tests go the same way. I have to confirm their jobs are really reached from the app side before deleting them. The new right-click-part helper in the dialog tests probably leads into the audio editor, where Copy and Paste would write and read the clipboard WAV. The track-option helper probably leads into the instrument dialog that lists the General MIDI set. I still need to look at those tests to make sure they assert what these core tests did. That means the sample values surviving a header-first write with a known length, and the instrument list and drum names the dialog shows. If either check is missing, it belongs in those app tests, not back here.

I keep the tests that have no user-level counterpart where they are. WritesAProjectToMIDIAndReadsItBack, ExtensibleFloatWavIsReadAsFloat and the volume-manager event test stay. Removing the core tests means the package test's temp-file cleanup and the Pitches helper lose some callers. If nothing else in the class uses TempFile or Pitches afterwards, they become dead code, and I should check whether they are still referenced.

The tests that now carry these jobs should pin down full round trips, not just that nothing throws. After Save and Open through the menus, all three track types and their contents must come back intact, including both audio channels sample for sample. The project must also take the file's name and appear in the recent documents.